The chart-control partial still sits in the old NorneTec namespace. It imports NorneTec extension, properties and model namespaces, plus an unused System.Printing import. It also names word-device enum members that LoggingDevice.EnumDeviceType no longer has. As a result it does not compile alongside the rest of CMTimeChart. It should live in CMTimeChart.Common and use the project's current types, so the time-chart application builds again.

This part of the chart control still declares namespace NorneTec.Common. It pulls in NorneTec.Properties and NorneTec.Models, and the other partial of ChartControl is also being moved to CMTimeChart.Common. Both partials must agree on one namespace, so I switch this one to CMTimeChart.Common. Its imports move to CMTimeChart.Properties and CMTimeChart.Models. NorneTec.Common.Extensions has no direct counterpart. Other files in this effort bring in CMIntegrator.Common for shared helpers such as checkBitFlag and the colour utilities, so I drop that import. Whatever extension calls this file uses still need a look to confirm they resolve. System.Printing is probably unused here, so I remove it rather than add a dependency.

In the device-selection switch, the word-device cases use WORD, DWORD, SIGNED_WORD and SIGNED_DWORD. The enum now names these U16, U32, I16 and I32. I map them one to one by width and signedness, and they still route to XamDataGridInViewForWordDevice. Any enum value not listed in the switch should be checked so it doesn't silently fall through. The real test is a clean build. Beyond that, selecting each word-type device should still highlight its row in the word-device grid, while bit devices keep going to the bit grid.